The arena screen, reached from the main city's arena building at level 10, shows opponents, ranks and the record log. Its rank-reward button does nothing useful yet. Players cannot see what each rank band pays. Pressing the button should open a panel listing the reward bands, such as "Rank 4-10", with the coin amount for each band, taken from the server's data.

Today the arena list opens and the test walks through the opponents and the records entry (the "Rank up 2" line). Then it challenges "Vice" and checks that UiFormation opens. Nothing covers the reward button under ArenaSelectList(Clone)/rewardBtnGroup/rewardBtnRow/rewardBtn. I need to wire that button so it opens the JJCRewardInfoPanel prefab and fills its list rows from the rank-reward data. I probably also need the request/response handling and the fake server's reward entries in the test harness. I'll check that part. Each row should show its rank range and coin label ("cion", as the prefab names it) from the data, not from fixed text.

The test clicks the button and waits for a log line containing "Rank 4-10". It then asserts that the second row's coin label reads "5000", which is the coin for rank 5's band. That pins down both the band label and that row2 maps to the right band. A wrong row order or an off-by-one would fail it. The challenge step afterwards must still work with the panel open. If it doesn't, the panel needs closing or must not block the opponent click.